The ribbon-building method that inserts the Powertools tab is hard to read and maintain. Its locals have cryptic or half-Polish, half-English names that do not say what they hold. It also casts the tab collection to a plain IEnumerable and grabs a second dynamic handle to the same collection just to remove a stale tab. I want this method tidied so its intent is obvious to the next person who touches it. Ribbon behaviour must stay exactly the same: the tab's position, the cleanup of stale copies, re-selecting the previously active tab, and the log output.

BudujWstazkeGSAI builds our tab in code and places it after the last visible tab. Before doing anything it records whether the currently active tab is ours, either by the GSAI_TAB_ID id or by a title containing "Powertools". That goes into a bool named `po`, and the active tab itself goes into `atProbe`. On the first call it unloads the cuix and saves that flag in `_wrocNaNasza`. After that it removes earlier instances of the tab, with a loop capped by a counter `reba`, and inserts the new tab at `posNasza` or appends it. The outcome is tracked in `wstawionaNat`. It then gathers other "Powertools" tabs into `reliktPart`, removes or hides them, and finally restores the active tab. The logic is sound, but the names make the flow hard to follow. `po`, `reba` and `reliktPart` say nothing, and `atProbe` hides the fact that it is "the active tab before we started".

I'll rename these to describe what they hold: `naszaAktywna`, `aktywnaPrzed`, `proby`, `wstawiona`, `relikty`. Every use of each name has to change together. `po` is used in several places: the initial probe, the assignment to `_wrocNaNasza`, the override when `_wrocNaNasza` is set, and the final `if` that picks gTab. Missing one would either fail to compile or, worse, bind to something else. Since these are locals scoped to the method, no other code depends on the old names.

The second kind of noise is `(System.Collections.IEnumerable)ctrl.Tabs` in every foreach. Each loop body already does `o as RibbonTab` or compares by ReferenceEquals, so the cast adds nothing as long as the Tabs type is enumerable itself, which it probably is since Remove is called on it directly. I'll drop the cast in all four loops in this method. That covers the position scan, the stale-copy scan, the still-there check after Remove, and the fallback that picks the first visible non-ours tab.

The odd one is `dynamic tabs2 = ctrl.Tabs; tabs2.Remove(rel);` inside the stale-copy loop. The method already has a `tabs` variable used for Insert and Add. Reusing it for Remove is clearer than creating a fresh dynamic handle on each iteration. I need to confirm that `tabs` really refers to ctrl.Tabs and is not a snapshot or a different collection. I also need to confirm that its static type has a Remove accepting a RibbonTab, so the call binds the way the dynamic one did. The try/catch around it stays. So does the follow-up membership check that hides a copy Remove failed to take off, because that fallback is the reason the loop exists. The early loop that removes by GSAI_TAB_ID through `ctrl.Tabs.Remove` can stay as it is. Its 30-attempt cap still stops the loop if Remove leaves the tab in place.

The alternative would be a bigger restructuring, for example splitting the method into helpers for positioning, stale-copy cleanup and tab restore. That would change the shape of the try/catch blocks. Each block currently swallows its own failures independently, and I don't want to alter which failure aborts what. Renames and cast removal keep every control path identical.

Behaviour should not move at all, so a check should pin down the observable effects. The "wstazka-runtime: karta ..." log line should still report either the insert position out of the card count or "na koncu". Stale Powertools copies should still be logged as "(usunieta)" or "(schowana)". The active tab after a rebuild should be ours when it was ours before, or when `_wrocNaNasza` was set. Otherwise it should be the previously active tab, or, when there was none, the first visible tab that is not ours. Related tidying of magic numbers and unused aliases elsewhere in the project is separate and needs its own check.